On the SDSPermissionDC data contract, the profile and manager permission accessors can only be called with both the value and the read/write flag. A plain read such as parmProf_JobSkills() or a plain write such as parmProf_JobSkills(value) is not possible, and neither is the same for parmProf_JobTaks, parmProf_PersonalContact, parmProf_ProfessionalExperiences, parmProf_ProjectExperiences, parmProf_Skill and parmMngRecruitmentRequest. Callers should be able to use these the usual way: no argument reads the stored value, one argument sets it. The serialized member names and the existing behaviour must not change.

Each accessor on this part of SDSPermissionDC takes two parameters: the permission value and a flag. The documentation on the sibling accessors says that a true flag discards the incoming value and returns the stored field, so the call acts as a getter. A false flag assigns the value. The core methods behind them (jrx through jse) follow the same two-argument shape. The setter path ends in the branch that calls jvv with the member name, such as "parmProf_JobSkills". The flag is required at every call site, so C# callers cannot write a plain getter or setter call. The default-value attribute on the two-argument forms probably doesn't help them either.

My plan is to add thin, debugger-hidden overloads next to each existing method instead of changing the signatures. The parameterless parmX() forwards default(SDSPermission) with true. The single-argument parmX(value) forwards the value with false. For the core methods jrx, jry, jrz, jsa, jsb, jsc, jsd and jse, I add only the single-argument overload that forwards false. The other partial files of this class get this same pattern, for parmLeaveReturn, parmEducationRequest with jpw, parmTeamCertificates and others, so staying consistent matters more than inventing something new. Making the flag an optional parameter would change the existing signatures and risk breaking compiled callers. Adding overloads leaves the two-argument forms untouched. Marking the wrappers DebuggerHidden keeps stepping focused on the real logic.

The second need is the XppPrePostDelegate fields. The job-details comment says the jhm handler runs first and may replace the incoming value, so these accessors reference static delegates. I'll declare sixteen public static fields, jhm through jib, in eight pairs. That likely gives one pre/post pair per setting, in the order the settings appear. I still need to confirm that none of these names is declared in another partial file of SDSPermissionDC. A duplicate would fail to compile. I also need to confirm that the pairing matches how each core method uses them.

There are two edge cases. First, overload resolution: the parameterless and single-argument forms must not clash with the two-argument ones. They differ by arity, so they shouldn't. The getter has to pass default(SDSPermission) explicitly so it binds to the two-argument method and not back to itself. Second, the getter passes a default value, but with the flag true that value is thrown away, so nothing is overwritten. The new job-details core overload jrx(value) is a write only. I'm not adding a parameterless jrx here; whether one is needed, as jtc() is added elsewhere, is worth checking.

Nothing about the serialized keys changes. "Profile_JObSkills" keeps its odd casing, and "Profile_JobTasks" still differs from the member name parmProf_JobTaks. The comments warn that consumers bind to those keys. The other partial files get the same treatment for their own accessors, and their declarations must not overlap with these.

Tests should pin down the following for each of the eight settings. The parameterless call returns the currently stored value and leaves it unchanged. The single-argument call stores the value and returns it. After a set, the parameterless call returns what was set. A round-trip serialization still emits the same data member names. A compile-level check that the delegate fields are declared exactly once would also catch clashes between the partial files.